In the parts list export code, several local variables have vague or misleading names. The facade parts list built for each plant is called `tmpPartsList` even though it is the object that gets exported. The default front view object used to render an inlay image is called just `va`. These names make the export and inlay-rendering paths harder to read and review. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same. This fits a wider naming cleanup across the parts list and plant code.

In the export loop, for each plant that resolves to a `SurfaceGridElement`, the code builds a `FacadePartsList` from `surface.PartsListProps.PartsList` and copies the name across. It sets `FacadeBitmap` from `RenderFrontViewBitmap()`, walks `ItemList` for items whose `IndexX` and `IndexY` are both above -1, and then appends the list to `partsListList`. That list is held in `tmpPartsList`. Nothing about it is temporary: it is the result that gets exported. In `CreateInlayImage`, a `DefaultFrontViewObject` named `va` has its display list built from the field's facade props. It is inserted into a 900 by 900 `FrontViewForm`, zoomed, captured as a bitmap, and then disposed. The name `va` says nothing about what the object is.

I am only renaming locals: `tmpPartsList` becomes `partsList` and `va` becomes `frontViewObject`. I am not extracting helpers or restructuring the loop, because the aim is readability with zero behavioural risk. The same spirit applies to the sibling cleanups in other files, such as `eaArt` to `mountingArticle`, `ivType` to `itemType`, and `objectName` to `auxiliaryFile`. In those files the serialization keys stay as they are.

Before I apply the name `partsList`, I need to check that no other local, parameter or field in the enclosing method already uses it. The name `partsListList` is distinct, so it does not clash with `partsList`. I also have to rename every use inside the `foreach` block and the call that adds the list to `partsListList`, so that none still refers to `tmpPartsList`. In `CreateInlayImage`, every use of `va` must be renamed, including the `DisposeVisualizationObject(true)` and `Dispose()` calls. The disposal order stays exactly as it is. These locals are not visible outside their methods, so no other files need updating. A compile check plus one export run is enough to confirm the export produces the same output, with the facade bitmap and inlay images unchanged.